The version checks that decide whether a CA component is current, and which overall version to report, compare version strings as plain text. Because of that, "1.0.10" counts as older than "1.0.2", so up-to-date components can be marked as outdated and the wrong version gets chosen. Versions should be compared segment by segment as numbers, the same way in every form.

Right now this form calls string.Compare in three places. The first is in the constructor, where it picks the larger of the remote "version" value and the local Version. The second is in the component loop, where it decides whether ca.Version is at least the remote version, which controls whether the button gets the component file and its name. The third is in the CaType check, which picks a component for login or signing. A culture-sensitive comparison of "1.0.10" against "1.0.2" stops at the '1' versus '2' character, so the result is wrong once any segment reaches two digits.

I'll add one shared helper, Com.CompareVersion, and call it from all three spots. The sibling forms use the same pattern and need the same switch. The helper parses both strings with Version.TryParse and compares the parsed values. If either string fails to parse, it falls back to string.Compare, so odd values from the remote dictionary still behave as they do today and don't throw. A test should check that "1.0.10" is greater than "1.0.2" and that equal strings compare as 0.